When a course defines a finish line separate from its start line, such as a sprint or point-to-point run, lap analysis should time each lap from crossing the start line to crossing that finish line. Today it apparently doesn't, so those timings and distances come out wrong.

The analysis in GpsAnalyzeBridge.Analyze probably treats a lap as start-line crossing to the next start-line crossing and ignores CourseControlLine.FinishLine, or uses it inconsistently. For a course whose start and finish differ, I need a lap to open at a start crossing and close at the next finish crossing. The next lap then waits for the following start crossing rather than chaining on from the finish. The same crossing interpolation used for the start line should apply to the finish line, so times land between sample rows instead of snapping to one of them. Where the logic lives still needs a look.

The test builds a control line with the start at 100 m and the finish at 700 m on the square circuit, then loads 90 rows. It pins down two laps, each 30.0 s and 0.6 km. Both lines fall halfway between rows, so the test also checks that interpolation happens at both ends.